The animation recorder builds the frames folder, each frame's PNG file name and the encoder's input pattern by joining strings with a hard-coded backslash. Those paths should be built the way the rest of the file already builds paths. The goal is that frames land in the folder named after the output file, for example clip_frames next to clip.avi, and the encoder finds them.

Today the recorder derives _framesPath by taking the output directory, appending a literal backslash and then appending _fileName plus "_frames". Each frame path, _framesPath + "\" + name + "_" + frameStr + ".png", is built the same way, and so is the encoder input prefix. The concatenation assumes a backslash separator. It also breaks when the directory already ends in a separator, which happens when the output sits at a drive root, where Path.GetDirectoryName returns something like "C:\"; the result is a doubled backslash. The encoder path in the same method already goes through Path.Combine, so I am using Path.Combine for all three spots and not just patching the root case.

For the input prefix, I combine _framesPath with _fileName + "_" as one segment. That keeps the trailing underscore, so the %04d pattern, which is probably appended later, still lines up with the frame names that use ToString("D4"). A test should pin down that recording out\clip.avi writes out\clip_frames\clip_0000.png onward and that the encoder is given the matching prefix. The new kit test harness with its temporary folder is probably the right place to run that.